The drawing-frame settings object on circuits and tree nodes has opaque member names. The stored frame text is called _f348a_ and the flag that marks a circuit or folder as taking its frame from the project main-circuit context is _f348b_. The division-mode enum nested in PageDivisionData is _f347a_. These names make the frame replacement, page-format parsing and project-wide frame propagation code hard to read and review. The members should have descriptive names that say what they hold, with behaviour unchanged across every caller.

In this file, _f2eda_._f348a_ holds the frame data string. RemoveComponentsOnLayer(0) clears it. The extent calculation passes it to ParsePageFormat when _f348c_ is false, and SetDrawingFrameComponents assigns it only after the layer-0 removal, because that removal would wipe it. Elsewhere, _f348b_ decides whether a circuit or subnode follows the inherited frame, and it is tested in the propagation and removal walks over tree nodes. PageDivisionData._f347a_ is the type of _f347b_, compared against its _ecf_ member. Nothing about the logic is wrong. The problem is that these names say nothing about what the members hold.

I plan to rename _f348a_ to frame_data, _f348b_ to inherit, and the enum type to DivisionMode. These names match how the members are used and how the nearby comments describe them. I'm deliberately leaving _f348c_, _f347b_ and the _ecf_ value alone. I'm less sure of their exact meaning, and renaming them would widen the change without making the code any clearer. A full cleanup pass is tempting, but a narrow, purely mechanical rename is easier to verify. Comments that mention _f348b_ by name should change along with the code. Other renames are probably happening in the same sweep, such as the LanguageTable and SystemOptionsBase types.

Every reference has to change together, or the build fails. That includes the frame-update dialog, template handling, and the project-level propagation and removal walks in other files. Ordering matters in SetDrawingFrameComponents: frame_data must still be assigned after RemoveComponentsOnLayer(0). A test should check that, after a frame replacement, frame_data holds the new value. It should also check that the page-division mode of a drawing that already had a layer 0 survives the replacement.